Two problems come up with asset packs. First, a pack shipped with the build (under streaming assets) can't be read: asking for a prefab with the local flag set still goes to the remote path. Even once it loads, a second prefab from the same pack probably fails, because the opened pack isn't kept. Second, "download all" waits forever if a pack stalls. It should give up after the pack's time-out, report failure, and reset the download UI.

Today `GetPrefab` takes an `isLocal` argument but always passes `false` to `_GetPrefab`, so a pack shipped in `Application.streamingAssetsPath` is never read from there. Inside `_GetPrefab`, when a bundle is opened, the prefab is loaded from it, but the bundle is not stored in `cacheBundles`. A second request against the same pack, such as Level101 after Level100, then probably tries to open the bundle again and gets nothing back. So I forward `isLocal` as given and store the bundle in `cacheBundles[bundleId]` before loading the asset. The test builds "pack0" with both prefabs into streaming assets, requests each with the local flag, and checks that each callback gets the same object. It deletes the directory afterwards.

The download-all loop only leaves state 1 when every bundle is done or one has failed. A pack that never makes progress keeps it spinning. Rather than add a new timer there, I reuse the existing failure value: if no bundle has failed and `CheckTimedOutAll()` reports a time-out, I set `doneAll` to 0 and update the comment. I still need to check that `CheckTimedOutAll` does what I expect and that the failure path shows `objTimedOut` and resets `txtDownload`. The test sets `DownloadBytesPerFrame` to 0. It checks that the callback hasn't fired after 299 seconds, and that two seconds later it reports false, shows the time-out object, resets the text to "DOWNLOAD", and leaves `isDownloadedAll` at 0.